On players whose system language writes decimals with a comma, the home screen shows the wrong fuel and xeta. The server sends dot-decimal strings such as "1234.9". These should read the same in every language and show as "1,234".

ShowPlayerData in HomeScene takes battle_data.fuel and battle_data.xeta, which are strings. It parses them with float.Parse, casts the result to int, and formats it with "#,##0". float.Parse with no culture uses the current culture. Under something like de-DE the dot is read as a group separator, so "12.5" no longer means twelve and a half. The server's format is fixed, so the parse should use CultureInfo.InvariantCulture. I leave the display formatting culture-sensitive, because the separators should still follow the player's locale.

The result screen has the same parse of fuel and xeta, so it needs the same fix. While I'm there, GetWinnerFuelAmount retries a failed request for any nonzero duel ID straight away and never stops. It should wait about a second between attempts and give up after ten. For tests, I'd set de-DE, serve a fuel of 12.5, and check that it shows "12". I'd also count the requests against a server that always fails.